The blob storage connection string is hard-coded with placeholder account name and key values, so using a real storage account means editing source code. Deployments should be able to supply their own storage credentials through configuration without code edits, while local runs still work.

The lazy `StorageAccount` property calls `CloudStorageAccount.Parse` on a literal string whose account name and key are placeholders. `BlobClient` builds on it, so every blob operation, including fetching the in-app product images, depends on someone editing that literal. Putting real credentials into source isn't acceptable, and leaving placeholders means the service can't reach real storage.

I'll read the connection string from the `AZURE_STORAGE_CONNECTION_STRING` environment variable. If it's unset, I'll fall back to the existing placeholder literal so current behavior stays the same and nothing throws on a null parse. The name follows the common Azure convention, which keeps hosting configuration simple. A config file would be another option, but it would need wiring the rest of this service probably doesn't have. Because the value is cached in `storageAccount`, it's read only once per instance. A test should check that a set variable is the one parsed, and that the fallback is used when it's missing. I also still need to check whether other services hard-code the same string and need the same change.